When a work order list item is passed between Android screens through a Parcel, it arrives garbled or empty, with its fields missing or misplaced. Every field of the item should come back intact so the receiving screen shows the correct work order details.

The parcelable creator rebuilds a VMWorkOrderListParselable by calling source.ReadInt() and then source.ReadString(), and passes the two values to a two-argument constructor. The comment right above that call states the rule: a Parcel is read by position, so reads must follow the order and types used in WriteToParcel, or every later value shifts. The item carries many string fields, starting with ControlNumber, Type, Model and ModelNumber and ending with SpecificName and CategoryName. Reading one int and one string cannot match that. It is probably also why the received objects come out wrong.

I will replace the constructor call with an object initializer that reads one string per property, in the same sequence WriteToParcel writes them. I want the read order to be easy to check against the write order field by field, and an initializer lets me do that without a long positional constructor. C# evaluates initializer assignments in textual order, so the order of the lines is the read order. I still need to confirm that WriteToParcel writes exactly these sixteen fields, all as strings, in this sequence. That includes the oddly spelled Intials and Manufacutrer properties. A round-trip test should write a fully populated item into a Parcel, rewind it, and read it back. It should assert that every property matches, null fields included.